The PVscout print engine has to sit on the shared print base in Galnelio.Druck, and today it cannot be built that way. It has no constructor that hands the licensed flag and the two text-lookup delegates to the base, and it keeps no reference to the project whose data it prints. It also has nowhere to hold the fonts, brush and pen its header and footer code sets up. Pages such as the layout page need a user-chosen print count, and sections need a simple sub-headline. The wanted outcome is a PVscout engine that builds on the shared base and prints project data with these abilities.

The shared base class Galnelio.Druck.PrintEngine is MustInherit. Its only constructor takes the licensed flag and two delegates, one for fetching texts by key and one by number. It keeps the list of PrintRange objects, walks them page by page and draws in millimetres onto m_g. Its helpers include doPrintText, MeasureString and the Alignment enum, whose values also go by several alias names. The PVscout engine inherits from it and already has the private initFonts routine for header and footer fonts. What it lacks is the plumbing around that: a constructor that satisfies the base, fields for the fonts, brush and pen that the init routines fill, and the project object whose data the ranges print.

I start with a constructor that takes the same three arguments as the base plus a Global.Projekt. It forwards the three to MyBase.New, stores the project, and then calls initFonts, initBrushes and initPens in that order. The comment above initFonts says these values may be set only once, after the init functions run, so the constructor is the one place that runs them. I still need to confirm that initBrushes and initPens exist with those names and that they assign m_brushHauptUeberschriftBackColor and m_penHauptUeberschriftBorder. I make the font, brush and pen fields Protected so that subclasses and their frame drawing can use them. The project itself stays private behind a read-only ProjectPVscout property, so no print range can swap it out mid-print.

Users can ask for some pages more than once, currently the layout page. I key those counts by the number of the print part in DruckAuswahl.enumWasIstZuDrucken and give that number a readable name through a small Seiten enum, with Auslegung = 3. The counts live in a Shared dictAnzahlen because the selection dialog fills them before any engine instance exists. The obvious downside is that Shared state outlives one print job. A stale dictionary would keep multi-page mode on for the next job, so whoever starts printing has to set it to Nothing when the user gave no counts. The rule is simply that MultiSeitenDruck is True when dictAnzahlen IsNot Nothing, and the instance property MultiSeitenModus just forwards to it. An empty but non-null dictionary still counts as multi-page mode. Callers have to live with that, or I tighten the check later.

Justified text that flows across pages needs state that survives from one print call to the next. That state is the last line and word reached, whether a word was cut off, whether formatting is active, the footer size, the height of the last formatted block, and the start and end markers for formatting flags. I keep all of it as private instance fields on this class rather than in each range. The routines that use these fields still need a look so that they reset them whenever a range starts over.

For doPrintHeadlineSub I follow the pattern the base suggests: one pass measures, a second pass draws, chosen by p_auchDrucken. The function returns 0 for an empty or missing text, so optional headlines cost no space. Otherwise it measures the text in m_fontHeadlineSub at the area's width, draws it top-left only when asked, and returns that height plus 2 mm of spacing. Callers can then use the same call to lay out and to print.

A test in the style of the existing PrintEngineTest should pin three things. First, doPrintHeadlineSub returns 0 for an empty string and a positive height that is the same with and without drawing. Second, MultiSeitenDruck follows dictAnzahlen being set or Nothing. Third, the constructor leaves the fonts initialised and ProjectPVscout returning the project that was passed in. The test must reset dictAnzahlen afterwards, because it is Shared.